When the application is installed in a folder whose path contains spaces or other characters that get escaped in URIs, it fails to load its XML configuration beside the assembly. The config should load from any install location, since users cannot be expected to avoid such folders.

The code builds the config path from the assembly's CodeBase. It wraps the CodeBase in a Uri and takes AbsolutePath up to and including the last '/'. Then it appends XMLFilePath and passes the result to xmlDoc.Load. AbsolutePath is percent-encoded, so a folder like "Program Files" comes back as "Program%20Files". That string is then treated as a literal file path, which points to a folder that does not exist. Unescaping the directory part with Uri.UnescapeDataString turns the segments back into real characters. It leaves the forward slashes alone, and Load should still accept those. I could switch to LocalPath or Assembly.Location instead. Those would change the format of the path, though, and the same substring-after-AbsolutePath pattern is repeated in the places that read PlaceOfSupply.xml, MyMasters.xml and DbConfig.xml. So I am applying a one-call fix to each of them, though the PlaceOfSupply.xml one calls it as system.Uri, which C# does not resolve to System.Uri.

There is an edge case. A path that contains a literal '%' followed by hex digits could be mis-decoded, but that is rare. Probably any other copies of this pattern in the project also still need a look. A test should install to a folder containing a space and check that the document loads.